The log filter code still depends on implicit conversions from objects such as log record managers to the Vulcan `__Usual` type. One example is placing a LogRecordManager into a combo box value array. Another is passing a log record to `Empty` as a plain object. These conversions are ambiguous or fragile. The code should compile cleanly and behave as before, with every object-to-usual conversion made explicit.

Right now the log type combo box is filled with {LogName, oLog} pairs, where oLog is a LogRecordManager placed straight into a `__Usual[]` initializer. Later, `Empty((object)oLogRecord)` tests whether a log was chosen, and `oLogTypeCB.DefaultVal = oLogRecord` assigns the manager directly. Each of these leaves the compiler to find a conversion into `__Usual`. With the object overloads involved, that probably binds to the wrong overload or fails to resolve. I want each site to call `Vulcan.__Usual.op_Implicit` explicitly. That pins the conversion down without changing what gets stored or compared. A cast such as `(Vulcan.__Usual)x` would also work, but the surrounding code is moving to `op_Implicit`, so I'll match it.

The edge case is a null oLogRecord. Once wrapped, `Empty` has to report it as empty so the default stays "LANG_ANY", and the filter block guarded by `!Empty(...)` must still be skipped. Other files need the same treatment, for example LogFilterGroupForLogs, the ContextMenu constructors, and the EDM export checks. A test should confirm that the combo holds the managers as values, that a null log yields "Any", and that a chosen log still builds its action and flag entries.